Several member database routines misbehave. Renewing a member's card while the renewal-date check runs fails or starts that check over, instead of saving the new card year and renewal date and carrying on. Deleting the day's movements removes only the first selected record, not all of them. Loading a member's details fails on the birth-province field. Each renewal, deletion and load should complete correctly in one pass.

ModificaSociD updates a member's CodiceSocio, annotessera and DataRinnovo, keyed on numcli. Today it closes Connessione, runs the UPDATE on Connessione, closes it again and then calls controlladate. ModificaSociD is called from inside controlladate while controlladate is still reading through ConnessioneS. So the trailing call re-enters controlladate and restarts it, and the update goes to Connessione, which is probably not the connection that serves Soci. I'll run the command on ConnessioneS, leave its state alone, and drop the close and the call back, so the caller's reading goes on. The other option, giving ModificaSociD its own connection, would leave the recursive call in place, and that recursion is the real fault. I still need to confirm that an ExecuteNonQuery on ConnessioneS works while controlladate's reader is open on it.

In CancellaRecord the loop jumps back to A0 only when kj equals kz after the increment. NumeroDaCanc(1) is always deleted, and the loop repeats only by coincidence. cercamovimentogiorno stores the numbers to delete from index 1 up to kz - 1, so the condition should be kj < kz. A test should select several movements in one day and check that every one of them is gone. It should also try a single movement.

Finally, the member reader asks for the column "ProvinciaMascita", which is a typo. Reading a missing column throws, so loading any member fails. The name should be "ProvinciaNascita". A test that loads one member and checks ProvNasc covers it.